After a tomato enemy is frozen with the fridge button and then thaws, it starts jumping erratically, sometimes twice in quick succession instead of on its normal rhythm. A thawed tomato should go back to its single, regular jump cycle, like an unfrozen one.

In paradajz, the freeze branch sets freezed, cancels the pending "Hit" invoke, stops the "HitAnim" coroutine, then starts "JumpYouCrazyTommato" again. It never stops the jump coroutine that is already running. So every freeze probably leaves a second jump loop running alongside the first, and the tomato jumps on overlapping schedules. The narrow fix is to stop "JumpYouCrazyTommato" by name just before restarting it. That follows the pattern the freeze code already uses for "HitAnim". Guarding with a flag would be more state to keep in sync, and restarting keeps the loop's timing clean from the freeze point.

The test should pin down the rhythm. I power up, put the tomato in the pod, and click FridgeButton, checking that the child renderer is visible. Then I let it run 4 s and step frame by frame. Each time pod goes false, I assert that at least 0.8 s has passed since the last jump, which is the shortest wait of 0.4 s plus the 0.4 s crouch. Then I re-enter the pod. The test also requires at least one jump, so it cannot pass just because the tomato stays still.